The storefront shows the wrong "original price" for discounted products. The price before discount is computed too low, so the crossed-out value and the advertised discount percentage do not agree. It should be the price that, reduced by the shown percentage, gives the selling price.

Right now `valorSemDesconto` is computed as `ValorVenda + ValorVenda * (ValorDescontoRef / 100)`. That adds the percentage on top of the selling price. But `ValorVenda` is already the discounted price. With a 20% discount on 100, the selling price is 80, and adding 20% of 80 gives 96, not 100. To reverse a percentage discount I have to divide: original = `ValorVenda / (1 - ValorDescontoRef/100)`. Then `percentualDesconto`, which is still set from `ValorDescontoRef`, agrees with the two prices the customer sees.

The division fails when `ValorDescontoRef` is 100 and turns negative above it. So I only divide when the value is below 100, and otherwise fall back to `ValorVenda`. I should check that `ValorDescontoRef` is a decimal type, since `/ 100` would truncate as an integer, and probably look at how nullable values flow through the expression. Tests should pin 20% on 80 giving 100, 0% leaving the price unchanged, and 100% not throwing.